Two display panels keep stale content when the player switches selections. In the R&D Center, selecting a leveled-up character and then an unactivated one still shows details from the first one. In the Army Setting panel, stepping through commanders more than once does not reliably show the current commander's name. Each panel should always show only the current selection, or players see misleading information.

In the R&D Center test, the current code only clicks character grid 3 and checks that it reads "Unit/Level: Unactivated" with "Cost: 800 | 50" and "Steel Plate". That path never covers switching from a populated entry. I want to raise character item 1 to level 5, click grid 1 first, and then grid 3. The grid 1 view probably fills in upgrade details such as "Armor Alloy". The unactivated view likely only writes some of its fields, so leftovers from the previous selection stay visible. The fix belongs in the R&D Center refresh logic, which still needs a look: it should clear or hide every section that does not apply before drawing the new character, not patch in one specific label.

In the Army Setting panel, calling MoveToNextCommander and SelectCommander already sets currCommand to 1. After that, moving forward twice with run steps in between should show "UIArmySettingPanel/Name: Elena Voss". I suspect the name label, or the index it reads, is not updated on every move, perhaps because of wrap-around or a stale cached index. The tests should pin both cases: stale text is absent after a switch, and the name is correct after repeated moves. The existing database assertion on Commander 1 should stay unchanged.